Each input element that binds a text field to a model property has to reload its own text after sending input to the model, so that rejected input reverts and accepted input shows in canonical form. The double, integer and string elements each do this themselves, and any element that forgets behaves differently. I want the text input base to own that reload-after-send behaviour. I also want a single, consistent way for elements to refresh their content from the model, with reporting of whether anything changed.

Today CommandLinkDoubleQInputElement overrides a public SendTextToModel. That method parses the text with the current culture, writes the value to CommandLink when parsing succeeds, and then calls GetTextFromModel unconditionally. As a result, rejected input is replaced by the stored value formatted to GetDecimalPlaces. GetTextFromModel returns void and assigns Text directly. CommandLinkIntegerInputElement follows the same pattern. The base TextInputElement is being reworked so that its public SendTextToModel calls a protected SendTextToModelImplementation and then reloads the text itself. Content refresh also becomes UpdateContentFromModel, which returns a bool. I am moving this element over to that shape. I think pushing the reload into the base is better than keeping a per-subclass call, because subclasses could forget it, and the string element's override probably relies on the base reload too.

In this class the parse-and-assign body stays the same. Its override becomes the protected SendTextToModelImplementation and drops the trailing GetTextFromModel call. I keep a comment explaining that the base still reloads on failure. UpdateContentFromModel returns the result of SetText for both the null case (empty string) and the formatted value. The constructor now chains to base(null), and the base constructor's parameter still needs a look to confirm what null means there. The constructor calls UpdateContentFromModel. A test should check three things: an unparseable string leaves the model untouched and the text reverts, accepted input is shown reformatted to GetDecimalPlaces, and a null value yields empty text.